The delivery restrictions editor has three problems. First, the zone and binding grids create a new strikeout font every time a deleted row's cell is drawn and never free any of them. GDI handles pile up while the user scrolls and repaints. Second, the delete action can run when no zone is focused, or when the "all zones" pseudo-entry is focused, and neither is a real zone. Third, an import with "recreate zones" empties the existing zone list first, so a failed import leaves the user with no zones at all. Deleted rows should still look struck out. Failed recreate-imports should leave the previous zones in place.

In both `viewDeliveryZones_CustomDrawCell` and the bindings custom-draw handler, the code does `new Font(e.Appearance.Font, FontStyle.Strikeout)` each time a cell belongs to a deleted zone or a deleted street. Custom-draw handlers run for every visible cell on every repaint. Each call allocates a GDI font that nothing disposes, so the leak grows with scrolling and redrawing. The handler is not doing anything wrong; it just cannot own a font it creates for a single paint.

I'll keep a dictionary from base font to derived strikeout font, owned by the control. A shared helper looks a font up or creates it, and all three call sites use that helper. If the base font already has `Strikeout`, I return it as is rather than deriving another font. I could have built one strikeout font up front. But the appearance font can differ between cells and views, so keying on the base font keeps it correct. There will probably only be a handful of distinct base fonts, so the cache stays small. I dispose all cached fonts when the control's `Disposed` event fires, and I hook that event in the constructor next to the menu-factory setup. The only place these fonts are handed out is as `e.Appearance.Font` during drawing. Whether the grid holds on to that reference after the control is disposed still needs a look, but it's probably fine.

`DeleteCurrentZone` reads the focused row and goes straight on to check `model.ZonesUsedInRestrictions.Contains(currentZone)` before toggling deletion. If nothing is focused, `GetFocusedRow` gives null. The grid can also focus `DeliveryZonesListEditModel.AllZones`, a placeholder entry that must never be marked deleted. Both cases should simply return early, before the restriction check.

On import, when `form.RecreateZones` is set, the code calls `model.Zones.Clear()` before the importer runs. On success, the imported zones are applied and the bindings are reset. On failure, the code only shows `importer.Error`, and only when that string is non-empty, so the cleared list stays empty. I'll copy `model.Zones` into a list just before clearing it. In the failure branch, if that copy exists, I put it back with `model.Zones.Set` and call `UpdateView`. After that the error message still shows under the same non-empty condition as before. The restore has to happen whether or not there is an error text, because a silent failure loses the zones just as badly. For the merge case the copy stays null and nothing changes.

Edge case: the dictionary key compares `Font` instances. If DevExpress hands a fresh but equal `Font` on every call, the cache could still grow. `Font` overrides equality by value, so equal fonts should hit the same entry, but that's worth checking. I also don't need `model.ZoneBindings` to change on the failure path, because clearing zones earlier never touched it.

Tests should pin four things. Repeated draws of a deleted row reuse one font instance, and disposing the control disposes it. `DeleteCurrentZone` does nothing with no focused row or with `AllZones` focused. A failed recreate-import leaves `model.Zones` equal to its prior contents, and an error is shown only when the importer supplies one.